In the passport-posting service method, the variable that holds the response body is named `errorDetails`. The same text is also deserialized as the new passport on success, so the name is misleading. The variable should be named for what it actually holds, so readers don't assume the success path is parsing an error.

Inside the `using` on the `PostAsync` response, the method reads the whole body into a string before the status check. If the check throws, that string is appended to the `HttpResponseException` message along with `restUrl`. If it doesn't, the same string goes to `JsonConvert.DeserializeObject<Passport>`, the result is added to `passportList`, and `PrepareResultGeoJSON` gets the list. The comment above the read already says the body serves both purposes, but calling it `errorDetails` makes the success-path deserialization look like a mistake at first glance.

I'll rename it to `apiResponse` everywhere in this block: the declaration, the assignment inside the try, the exception message, and the deserialize call. Behaviour stays identical. That covers the empty-string default when reading fails, the `.Result` blocking read, and the message format, which I won't touch here. The variable is local to this `using`, so no other code depends on the name. No new test is needed. Existing tests on the error message text and on the parsed passport should still pass unchanged.